The digital output detail panel borrows its command codes from the analog output function. Refresh, disable toggle and force toggle only reach the controller correctly because the two functions happen to share code values, and a comment warns that both must stay in step. The panel also tests the "write by command only" flag through an extra alias name on the digital config flags. I want the panel to use the digital function's own action codes and flag names. Then a change to the analog function cannot silently break digital outputs, and each flag has a single name.

The digital output detail panel builds its commands from the analog function's enum today. The Refresh, DisableToggle and ForceToggle cases call Send with DctOutputAnalogEnum.Action.RequestReloadDataFromDevice, ToggleDisable and ToggleForceControl. Send takes a DctOutputAnalogEnum.Action, casts it to int, writes it into FxModel.Action.Action and pushes that parameter to the controller. The argument field keeps whatever was stored last. A comment in the Refresh case states the assumption outright: both functions' device action codes must keep the same values. The panel also imports the FnDctOutputAnalog namespace only to make this work. Nothing enforces that assumption, so renumbering the analog actions would send wrong commands to every digital output with no compile error.

Input visibility has a smaller version of the same problem. In two places, once at setup and once in the refresh routine, the panel computes InputVisibility from (flags & ConfigFlagsEnum.OnlyOutput) == OnlyOutput. OnlyOutput is only an alias for F01_WriteByCommandOnly. The flags enum also carries WriteByCommandOnly and DisableSignalFeedback aliases for the function manager, so bit 0x01 has three names. I would rather each bit have exactly one name, the F-prefixed one, and every caller use it.

My plan is to switch Send's parameter type to DctOutputDigitalEnum.ActionEnum and use A11_Refresh, A09_DisableOnOff and A05_ForceOnOff. I will drop the analog using and the comment about keeping codes aligned, because that coupling stops existing. An alternative is to keep the analog enum and pin its values with a test, but that leaves the wrong type in the signature and still invites drift. Another is to cast plain ints, but that throws away the naming the enum provides. Before I rely on the digital ActionEnum, I still need to check its values against what the controller expects for these three commands. The old analog codes probably matched them, but I shouldn't assume that. For the flags, I will replace OnlyOutput with F01_WriteByCommandOnly in both visibility checks. Since that is a single bit, the full-mask test behaves the same as before. IgnoreInput (0x04) alone still leaves the inputs visible.

Removing the aliases from ConfigFlagsEnum breaks the other callers, so they change at the same time. The digital function manager's LoadSettings and its flag-composition code switch to F01_WriteByCommandOnly and F02_DisableSignalFeedback. The multistate panel has the same analog borrowing under different names (CmdRefreshValue, CmdDisableToggle, CmdForceToggle), so it moves to DctOutputMultistateEnum.ActionEnum. The multistate manager moves to F01_DisableSignalFeedback. After that I still need to check whether anything else refers to the analog alias action names. If nothing does, those aliases can probably go too.

A test should pin down three things. First, that the digital and multistate action values for refresh, disable toggle and force toggle are the controller's codes, asserted directly rather than compared against the analog enum. Second, that flags with 0x01 set collapse the inputs while 0x00 or 0x04 alone keep them visible. Third, that Send writes only the action code and leaves the argument field untouched.